The ad details test that opens listing "1014" from the panorama checks the title, seller, location and address, but never the price or its unit. A regression in how the price is shown on the details page would go unnoticed. The test should also confirm that the listing shows the price "5616000" with the metric "руб.". Separately, the pin-to-start test stores the result of a page wait in a variable it never uses, and that should go.

The test for ad "1014" casts details.Items[0] to AdInfoViewModel and compares an array of expected strings against an array built from info.Title, info.Seller, info.Location and info.Address. Price is one of the most visible fields of a listing, yet nothing here checks it. I am extending that same comparison with info.Price and info.PriceMetric, expecting "5616000" and "руб.", placed right after the title. Keeping it in one Assert.Equal over paired arrays, rather than adding separate asserts, fits the existing style and reports every mismatched field together. It assumes AdInfoViewModel exposes Price and PriceMetric as strings that fit a string array; that still needs a look. It also assumes the price is unformatted, with no spaces or separators, and the metric is kept as its own field, which is exactly what the test should pin down.

In the pin-to-start test, the return value of host.WaitForPage<AdDetailsPivotViewModel> goes into a variable named tile that is never read. The call only serves to wait until ShellTile.ActiveTiles holds a tile whose NavigationUri ends with "Id=" plus the id. I am dropping the assignment and keeping the call, so the wait behaves the same.